Failures in company data import are logged inconsistently. A caught exception in the outer import is tagged as a header entry, and partial-step failures use their own failure category. Errors should be logged with a single error severity, so they stand out and can be filtered reliably.

In this import class, the outer catch logs `ex.Message` through `LogWriter.Instance.Add` with `LogType.Header`. That makes a real exception look like a section title in the log. Two other places use `LogType.Failure`: the inner catch, where a partial procedure fails, and the else branch, where the company import object cannot be instantiated. Other import classes are being moved onto a smaller set of log types at the same time. `Message` and `Info` become `Information`, and the misspelled `Ecxeption` becomes `Error`. So the sensible fix here is to use `LogType.Error` in all three spots, not to keep `Failure` as a separate category.

Whether `Header`, `Failure` and the other retired values are removed from the enum, or just stop being used, still needs a look. The same goes for any log reader or viewer that filters on them. The call to `LogWriter.Instance.Close` after the outer catch stays as it is. A test should force an exception in each path and check that the log entry is written with `LogType.Error` and the original message.